In the Union SDK wrapper's Douyin share setup, the local variable that holds the Java share type enum is named `obj`. That name says nothing about what it holds. I'd like it named descriptively so the type-selection code reads clearly. Behaviour should stay exactly the same.

The type setter builds an AndroidJavaClass for LGDouYinShareDTO$Type. It fetches the static VIDEO constant into a local named `obj`, switches it to PICTURE when `type == Type.PICTURE`, and then calls `shareDTO.Set("type", obj)`. The comment already explains the default-to-VIDEO logic, but `obj` is vague. It sits beside `javaClass` and `shareDTO`, and it hides that this value is the Java-side enum mirroring the C# `type` parameter. Calling it `javaType` matches the `javaClass` naming and pairs it clearly with `type`.

This is a rename of one local inside one method, so every use is in this block. I update all three references: the initial fetch, the PICTURE reassignment and the Set call. I keep the structure, the comment and the static field names unchanged. Nothing outside the method depends on a local's name, so no other code changes. A test, if any, only needs to confirm that PICTURE still sets PICTURE and every other value still sets VIDEO.